The routine that calls the external anonymisation library works, but its local names say nothing about their purpose. There are `text`, `text2` and `num` in AppelLibRapss, and `str1`, `str2` and `array` in ConstruireNomsFichiers. Anyone reading it has to trace each value to learn that one is the old RPSS file name, one is the CTLF file name, and one is the library's return code. Please give these names that say what they hold, so the code is easier to maintain. Behaviour, file names and the call to the library must stay exactly as they are.

AppelLibRapss writes a series of keys to the ini file and then calls ConstruireNomsFichiers to get two strings. It passes them to AppelDllExternes.AppGenrapss along with the FINESS number, the period and the year converted with Convert.ToInt32, and it returns false when the result is nonzero. ConstruireNomsFichiers builds a 13-entry table that repeats the year followed by "_CTLF.txt". It returns "Anc_RPSS_" plus the year as the first output, and the table entry at the period index plus the year as the second. The logic is fine. The problem is only that `text`, `text2`, `str1`, `str2`, `array` and `num` hide what these values mean.

I am choosing names that match the French vocabulary already used around them. The first output is the old RPSS name, so I call it ancienRpss. The second is the CTLF file, so I call it ficCtlf. The table becomes nomsCtlf and the return value becomes codeRetour. I give the out parameters of ConstruireNomsFichiers the same names as the locals in AppelLibRapss, so the two line up at the call site. I thought about folding the table away, since every entry is identical. I thought about returning a tuple instead of out parameters. I thought about collapsing the if/return into a single expression. Each of these changes structure, not naming, and could touch behaviour on the edges, so I am leaving them alone.

The edge cases carry over unchanged. An index outside 0–12 still throws on the array access, and a non-numeric period or year still throws in Convert.ToInt32. The second name is still the table entry with the year appended again. The comments already describe that, and I keep them as they are.

ConstruireNomsFichiers is private, so nothing outside this class can bind to its parameter names. Renaming the out parameters should need no other edits, though a quick search for other callers is worth doing. A test can pin down the behaviour: year "2011" and period "3" must give "Anc_RPSS_2011" and "2011_CTLF.txt2011". A nonzero return from the library must still make AppelLibRapss return false, and zero must make it return true.